When the map loads, the loading code in the game controller uses a bare `x` both for the loop counter over map objects and for the parameter of the city start-up coroutine. Readers have to reconstruct from context that this is the 1-based city number. That number picks the scene object "obj_NNNN" and drives the loader percentage. The name should say what the value is, and the explanatory comments should match it. Behaviour must stay exactly the same: the same objects bound, the same percentages shown.

In the map-loading method, a counter `x` starts at 0 and is incremented before each `StartCoroutine(CityStart(x, vo, ...))`, so the first entry gets 1. `CityStart` has its own parameter also called `x`. It builds the lookup name as "obj_" plus `Right("0000"+x.ToString(),4)`, so 7 becomes "obj_0007", and above 9999 only the last four digits are kept. The callback lambda also uses the outer `x` to write `(100 * x) / arrObj.Length` plus "%" into `t_loader_note`. Nothing about the value is wrong. The problem is that a single letter, used in two scopes, hides that it is a city number, and the comments end up explaining `x` instead of relying on the name.

I'm renaming both the local counter and the coroutine parameter to `city_number`, and updating the comments that mention it. A rename is enough here. Introducing an index-based loop or passing the loop position differently would change how the lambda captures the value. The comment states that `CityStart` calls back before its first yield, and I don't want to touch that timing in a readability change. Renaming keeps the capture of the same outer variable, so the percentage is computed exactly as before.

`CityStart` is private and takes the number positionally, so no caller elsewhere should need edits, though a quick project search for other uses is worth doing. Any test should pin down that the first object still binds to "obj_0001" and that, for example, the third of twelve still shows "25%".